The map editor's block-sculpt tool does not change the land when I drag on a tile, whatever part of the tile (whole tile, side or vertex) the panel has selected. It should raise or lower those corners as the pointer moves, move a vertex on every land tile that shares it, and let the change be undone. Opening a saved map in the editor should also show each player's start marker on its tile. If I move that marker, the next test play should put the headquarters there. A stroke with the remove brush should clear the trees and stone it passes over, and the saved map should keep that.

The block-sculpt input state has a sculpt mode and a way to change it, which the panel uses to update its label and toggles. As far as I can tell it handles no mouse input itself, so a drag in any mode probably changes nothing. The editor tests hide this. J73 starts a plain game and switches input modes by hand. J72 builds a new ScenarioPlayer that belongs to no scenario and gets its start marker only on the first click. Neither test covers what a user does: open a user map in the editor, pick tools by hotkey, and test-play the result.

For the sculpt drag, on mouse down I collect (layer, corner) pairs. Whole mode takes all four corners. Side mode takes FloorTileLayer.SIDE_CORNERS for the nearest side. Vertex mode takes the nearest corner plus the matching corner of each neighbour found through FloorIntVector2.GetNeighbourCorners. I skip a neighbour that has no land layer, so a vertex at a coast or at the map edge still moves the tiles it has. If there is no layer under the pointer, the press does nothing. Each frame I reset the heights from the stored copy and add the step change again. I don't add a delta per frame, because that drifts, and the reset also lets dragging back down undo the change. The step change is 19 per world unit of upward travel, cast to int so it truncates toward zero. On release I record one DoSculptUserCommand with the final corner heights of each distinct layer, so undo is a single step. If nothing was collected, I record no command.

The start marker has to exist once the map opens, so ScenarioData gets CreateStartMarkers. It places a marker only where the start coordinate is free land, so it never stacks on an existing occupier. The call belongs in the editor's open path, which I still need to wire. Moving the marker must clear its old tile and update the player's startCoord, because the test play reads the start from the map saved for it.

The test helpers change with this. The MapEditorTests Editor helper now saves the core map as a user scenario and opens it through EditUserScenario. I make it internal, together with a TestPlay helper that goes through the sandbox window and returns the "_last_tested" scenario, and a Press helper. In J72 the player becomes the scenario's first player. The marker now exists before the first placement, so it may see more than one PositionUpdated event, and the check has to accept every event being of that type instead of exactly one. Block sculpt has no tool-bar mode, so J73 sets that state directly, the way its panel expects it.

J72 should check five things. The marker sits on the start tile when the editor opens. Entering the start-position mode with no player chosen shows no overlays. A placement moves the same marker and empties the start tile. Rotation still applies. Test play reports the moved coordinate both as the saved start and as the headquarters' main base tile.

J73 should drive a vertex drag 0.2 up. That gives a change of 3 on the TR corner, and on the shared corners of the east, north and north-east neighbours. A side drag then raises only the two corners of the nearest side, and the south neighbour stays untouched, because side mode gathers no neighbours. After the remove-brush stroke from (4, 2) to (5, 2), two flora should remain, and the saved terrain rows should keep two trees and one stone.